The contour chart misbehaves at the edges of its input. An axis with only one sample is not rejected with a clear argument error. A grid with more samples than the requested pixel width does not reliably produce a filled picture of about that width. Callers need a clear error for unusable input, and dense data must still draw a usable chart at the size asked for.

Contour cells are probably sized by dividing the requested width and height by the sample counts, or by one less than them. With a single sample along an axis, that step has no span to interpolate over, and the failure is an odd bitmap or an arithmetic fault rather than a clear argument error. With 200 samples across 90 pixels, an integer cell size probably drops to zero, leaving an empty or collapsed image. So `CreateContour` should check that each axis has at least two samples and throw `ArgumentOutOfRangeException` otherwise. When samples outnumber pixels, it should still fill the requested width instead of letting cells shrink to nothing. I would rather keep the output near the requested size than grow the image to one pixel per sample.

The test should pin down three things. A 1×3 grid throws. A uniform 200×3 grid at a requested 90×90 gives a width between 46 and 91, so rounding may shrink it but not collapse it. And a pixel inside the chart, at (20, 20), shows the colour for the value 100, which is pure red in the `RedBlue` palette.